The amplifier setup test closes the form as soon as the edit dialog returns, before the device has answered the save. Because of this the test does not follow what a real user does. The form should stay open until the save is acknowledged, and then reopen as a user would.

Right now the showDialog callback waits until the grid is visible and has 100 rows. It then sets edited, runs the edit menu item with its own timer to fill in the modal dialog, and calls f.Close() right after PerformClick returns. Nothing checks whether the save request reached the device and got a reply, so closing can cut the save off mid-flight. The following reopen of the setup then does not match real use.

I plan to subscribe to com.DataReceived and record each reply's SendId in a set, locking it because the event probably fires off the UI thread. Once edited is true, each later tick of the callback checks whether the form's private sendIdSaveAmp is in the set, and it closes only then. This is better than adding a fixed delay. It depends on the form having stored sendIdSaveAmp before the reply lands, which still needs a look. If no reply ever arrives, the form never closes, so showDialog's own timeout probably has to catch that case.